Starting a workflow from the WBS window on several selected tasks goes wrong when the user answers No to message M_16753, so that each task starts with its own team. The window merges its tasks into the start-workflow input, but the input's workflow and object ids do not line up with the window's int ids. Each task should start on its own team, with the run's status and routing history matching what a picked team produces.

GetSchemaStartWorkFlow builds INPUT_MAIN through GwDb.AddTable from a space-separated column list, so WF_ID and OBJECT_ID get whatever default type AddTable assigns. That is probably string or object, which is fine for the other columns. The WBS window, though, merges its own task rows into this table, and its task tables hold those ids as int. A DataSet merge between an int column and a differently typed column with the same name either fails or turns the values into something the later lookups by OBJECT_ID and WF_ID no longer match. That would explain why the No branch of M_16753 breaks while the picked-team path works. I could convert the values in the window before merging, but the schema is the contract every caller fills, so the types belong there.

AddTable already returns the DataTable, so I can keep it and set both columns' DataType to typeof(int) right away, while the table is still empty and the change is allowed. INPUT_RESOURCES and INPUT_MAIL stay as they are. I will note the int typing in the method's summary. Other code that fills INPUT_MAIN with strings still needs a look, because it would now rely on ADO.NET converting them. The test should select tasks 3 and 5 on team 2 and answer No. It should check that the dialogs show M_16753 and then M_3731. Each task should end with status 2 and an active routing entry for its own resource, engineer for task 3 and planner for task 5.